When a creditor spreadsheet updates existing creditors, a blank InclusiveTax, IsActive or IsGroupCompany cell still overwrites the stored value. IsActive also only counts as true for an exact uppercase "T". The effect is that a partial update sheet can quietly deactivate creditors or reset their tax and group flags. Blank cells, or columns missing from the sheet, should leave the existing values alone, and "t" with stray spaces should count as true.

Right now the creditor import always sets cr.InclusiveTax from TextToBoolean(r["InclusiveTax"]), whether or not the cell is filled. For IsActive and IsGroupCompany it sets true on an exact "T" and false in every other case, so a blank or absent value counts as false. The same row handling serves existing creditors, so a user who sends a sheet with only the columns they care about clears these flags.

I'll guard InclusiveTax so it is only set when "INCLUSIVETAX" is in myTextCols and the cell is not blank after trimming. IsActive becomes a trimmed, case-insensitive compare with "T". It goes false only when the trimmed cell is non-empty. IsGroupCompany goes false only when colIsGroupCompanyIndex >= 0 and the cell is non-blank. Its true test stays as it is. I'll make the same changes in the debtor importer so the two stay consistent. HasBonusPoint there keeps always overwriting, and that comment needs updating. Tests should check that blank cells keep the existing values, that " t " sets IsActive true, that "F" still clears it, and that a sheet without an IsGroupCompany column leaves that flag unchanged.